When the own-cache write in ResourceLoadWWWOwnCache fails and no error callback is set, the retry loop spins again at once without yielding. The coroutine then never gives up its frame, so CacheAll hangs. Failed writes should be retried on later frames instead, and complete once the write becomes possible.

Today the write loop in ResourceLoadWWWOwnCache catches the failure and, only when errorCallBack is non-null, yields the storage-full message. With a null callback nothing is yielded, so the while loop retries in the same step. If the failure lasts, for example because the cache folder can't be created, the coroutine never returns control, and nothing that could fix the condition gets a chance to run. I'm adding an else branch that yields null, so each retry waits a frame. I'm not dropping the retry or bailing out, because the existing design is to keep trying until the write succeeds. I'm also updating the comment above the loop to say this.

The test should pin down both halves. First I replace the cache directory with a plain file and check that CacheAll still reports two items within a timeout instead of hanging, so I run it on a task with a Wait limit. Then I delete the file and drive frames with Frames.RunUntil until the directory exists and holds two files. That proves the deferred writes finish once creating the folder can succeed.